The registry locations this code reads (the Euclide 2011 install key, the EuclideCertificazione key, the JalvoTra key, the per-user Euclide key and its "LastIFCTempPath" value) are typed out as string literals, often several times within one method. Other forms repeat the same paths and file names. Renaming the vendor or product key, or moving to a new Euclide release, means hunting down every copy, and a missed copy fails without any error. I want each location defined once in the shared settings, and every reader to use it. The values the program reads must not change.

Right now the cleanup path after the two native DLLs are freed repeats the same expression four times. It opens `Registry.CurrentUser` at the literal subkey `SOFTWARE\SoltaBex\Euclide 2011`, reads the `"LastIFCTempPath"` value with an empty default and passes it to `DeleteTemp` when `isToBeDeleted()` is true. `LeggiChiaviRegistro` reads `BinPath` from the full `HKEY_LOCAL_MACHINE\...\Euclide 2011` path and from the `EuclideCertificazione` path. It then reads five values from the `JalvoTra` key: `DataPath`, `SystemPath`, `BinPath`, `UpdateUrl` and `FaqUrl`. Each call spells out the full key string again.

The trouble is duplication, not any wrong behaviour. The JalvoTra key string appears five times in one method and again in at least two form constructors. The Euclide subkey appears four times in the cleanup code. A single typo in one copy would make `Registry.GetValue` return the default, or null, with no error. The code would then go on with an empty path. `Settaggi` already holds the values read from the registry (`cEuclideBinPath`, `cJalvoTraSystemPath` and so on), so the key names belong there too, beside the data they lead to.

I am adding named constants to `Settaggi` and using them everywhere. That means `cEuclidesubkey` and `cLastIFCTempPath` for the current-user lookups, and `cEuclidekeyName`, `cELXkeyName` and `cIFCkeyName` for the machine-wide keys. One subtlety decides the shape. `Registry.GetValue` needs a path that starts with the hive name, while `Registry.CurrentUser.OpenSubKey` needs a path relative to the hive. One constant cannot serve both calls. So the Euclide key gets a full-path form for `LeggiChiaviRegistro` and a relative form for the cleanup code. I could build the full form by joining a hive prefix to the relative one, but plain constants that equal the old literals exactly are easier to check. I leave the value names `BinPath`, `DataPath`, `SystemPath`, `UpdateUrl` and `FaqUrl` inline in `LeggiChiaviRegistro`. The fallback URLs and the null-coalescing there also stay as they are, so those reads behave exactly as before.

For edge cases, `OpenSubKey` returning null still throws on `.GetValue` in the cleanup branches, just as it does today. Wrapping the key name in a constant neither causes nor fixes that, and a guard would be a separate change. `Directory.Exists` on a null or empty `BinPath` still sets the setting to null. The constants must be compile-time strings whose text matches the current literals character for character, backslashes and spaces included.

The same work runs through other files. The constructors that read `SystemPath` switch to `cIFCkeyName`. The model, settings and MRU file names move to constants, and so do the `LastIFCDoc`/`LastIFCTempPath` value names in the check that decides whether the temp folder is deleted. That check still opens `SOFTWARE\Geo Network\Euclide 2011`, not the SoltaBex subkey this file uses. That mismatch probably deserves its own look, and I am not folding it in here. The FAQ request also swaps a bare numeric id for a named setting.

A test should pin each new constant to the exact string it replaces. With a stubbed or test registry holding known values under the JalvoTra, Euclide and EuclideCertificazione keys, it should also check that `LeggiChiaviRegistro` fills the same `Settaggi` fields as before. When `UpdateUrl` or `FaqUrl` are missing, it should still fall back to the defaults.